The Babel tower UI test still waits for a "floor 1 is beaten" win panel and clicks its close button after the first victory. The game no longer works that way. The test needs to follow the current flow after a win, so it passes again and keeps covering the second-floor fight.

Right now the test clicks FightBtn on the Babel screen and waits for the WinContent btn_OK in the battle result. It clicks OK, then waits for Babel/WinPanelObj to show "floor 1 is beaten" and clicks its CloseBtn before fighting again. The test expects a modal after a win. The game now appears to return straight to the tower screen and move to the next floor, so that wait probably times out. I'm dropping the win-panel wait and its close click.

In their place I'll wait for Babel/NameLabel to read "Floor 2". That confirms the floor actually advanced, which says more than just the panel being gone, and it keeps the next FightBtn click from racing the UI. Everything after that stays as it is. The test still checks that the second fight is against "Tower Warden (Lv. 5)" with no btn_OK, and that it ends in LoseContent mentioning "Better equipment".